After a sensor is assigned to the CPU flags view model, the bound flags in the UI stay stale until some unrelated refresh happens, such as a language change. Bindings should update to the new sensor's flags as soon as the sensor is applied.

Today CpuFlagsViewModel.ApplySensor only stores the node in m_Sensor and raises nothing. Flags is probably computed from m_Sensor on read, so a binding that read it earlier, or failed because Flags throws NullReferenceException before any sensor is set, has no reason to read it again. The class summary even documents this: bindings see new flags only at their next refresh, such as a language change. That is the bug.

The fix is to call RaisePropertyChanged(nameof(Flags)) at the end of ApplySensor, right after the assignment. That way any read the notification triggers sees the new sensor. Flags still throws until ApplySensor runs, so I keep that sentence in the summary and drop the part about delayed refresh. I still need to check whether anything else derived from m_Sensor is bound and needs notifying too. A test should subscribe to PropertyChanged, call ApplySensor, and assert that a notification naming Flags arrives, ideally for a second call with a different sensor as well.